Clicking the favourite button twice in quick succession breaks things. The first click adds the favourite, and the second click cancels it while the add request is still going to the server. When the server answers, the code looks the row up again, finds nothing, and throws from an async void handler. Syncing can also delete local favourites whose push to the server failed. A favourite cancelled this way should stay cancelled without any error, and unsynced favourites should not be lost.

In AddAttention, after _memberWorkoutApi.Add succeeds, the code calls Get(memberId, workoutId) and then sets SyncState = 1 on the result without checking it. If CancelAttention has already removed the row while the request was pending, Get probably returns null, so the assignment throws. The method is async void, so the exception goes to the UI context. The fix is a null check. A missing row means the user cancelled, and there is nothing to mark as synced. I won't recreate the row, and I won't try to cancel the pending request. The user's last click wins. The comment needs one sentence explaining why the row can be gone.

In Async, the delete pass removes every local row that is missing from the server list. An unsynced favourite whose push failed in that same call is also missing from the server, so it gets deleted. I'll limit the deletion to rows with SyncState == 1, so rows still at 0 stay for the next call. The doc comment and the comment about the empty server list need to say "synced" rather than every favourite. The test should install a SynchronizationContext that queues posted continuations, like the dispatcher does. It calls AddAttention and then CancelAttention for the same workout and drains the queue. It should assert that nothing was thrown and that GetList is empty afterward.